Callers across the web pages refer to the same ADSIOperationType operations under inconsistent names, such as ADS_GET_INFO_GROUP_LIST, OT_GROUPS, GETGROUPSOFTHEDOMAIN, Delete and DeleteFolder. This makes it hard to tell which call does what, and the references no longer match one consistent naming scheme. Every caller should use one uniform set of operation names, with behaviour unchanged.

In usermanager, the domain group list, the domain user list and the home-directory lookup pass ADSIOperationType.ADS_GET_INFO_GROUP_LIST, ADS_GET_INFO_USERS_LIST and ADS_GET_INFO_USER_HOMEDIRECTORY to ADGetInfo. The COM helper page, groupsinfo, logoff and Global ask for the same operations under other names: OT_GROUPS and OT_USERS, GETMEMBERSOFTHEDOMAIN and GETGROUPSOFTHEDOMAIN, and Delete or DeleteFolder for the FTP cleanup. I am settling on one descriptive set: GET_GROUPS_OF_THE_DOMAIN, GET_MEMBERS_OF_THE_DOMAIN, GET_GROUPS_OF_THE_USER, GET_HOME_DIR and DELETE_ENTRY. Renaming the callers is the straightforward approach, as opposed to adding aliases and leaving the old spellings around. Aliases would keep the confusion alive.

This is a rename only. The arguments (domain, value, errortext) and the session-based COM branch stay the same. Since the enum member names change, every reference in the project has to be updated together. The module declaring ADSIOperationType, and the COM component's enum, still need checking. I also need to confirm that the new members keep the values ADGetInfo and FTPOperation dispatch on. Otherwise a group query could quietly run as a user query. A build that compiles with no unresolved members, plus a quick check that each page still returns groups, users and the home path, should cover it.